The software-lookup method casts its web request to HttpWebRequest for no reason and stores the deserialized list in a throwaway local before returning it. Tidy the method so it reads more simply, with no change in how the request is made or what it returns.

The method builds swlsUri from _basePidsUri and URL-encoded arguments, then casts the result of WebRequest.Create to HttpWebRequest. Nothing afterwards uses anything specific to HttpWebRequest: the request is only passed to GetResponse inside a using block. So the cast adds noise and would throw if the URI scheme ever yielded a different WebRequest subtype. I plan to drop it and keep the base WebRequest type. At the end, the JavaScriptSerializer result goes into a local named result that is returned on the next line. I will return the Deserialize call directly and keep the comment about the expected JSON shape.

Neither edit should change behavior for HTTP URIs, so nothing else in the file needs to change. A test should still confirm that a JSON array response deserializes into the same List<SwlsObject> as before.